Catalog key 58, the branch (sucursal) capture screen for a company, cannot be opened at all. Its dispatch entry in the launcher is commented out under a TODO marker, so calling the program with key 58 does nothing. Users need to add branches to their company, with each branch tied to a patronal registration, and to edit existing ones. Enable the screen for key 58 so it opens in add mode when no branch key is given and in edit mode when one is. Back it with a screen test covering add, duplicate key and edit.

Today the launcher's Select on the catalog key handles "56" and "57" by building NC560011 and NC570011 with an Operacion of "A" or "E", chosen by whether the key argument is empty. The "58" case sits behind a 'TODO14 comment, as does "59". Key 58 therefore falls through and no form opens. I am restoring that case in the same style. Operacion is "A" when Arg(4) is empty and "E" otherwise. CveSucursal comes from Arg(4), usuario from gUSUARIO.Login, and CveEmpresa from EmpresaDelUsuario(Arg(3))("CLAVE_COMPANIA"). That last part differs from 56 and 57 because a branch belongs to the user's company and is not a top-level key. I am leaving "59" commented out; it stays separate work.

Whether NC580011 actually behaves still needs a look, so I am adding a test in CAPTURAS_Pantallas_Tests like the existing ones. It clears any leftover rows in dbENC7 with cve16 'T58'. It also replaces the dbENC128 row 9058 with a patronal registration 'T5800000001' so the combo has a known value. Inside Avisos, the test opens the form in "A" mode for company 001 and fills the registration, key, description and postal code, then accepts. It then calls ValidaExiste directly to check the duplicate-key case: the key box should come back empty. After that it reopens the form in "E" mode on T58, checks that the description and combo value load correctly, sets the colonia and accepts.

The test pins three things. First, the distinct sorted messages are exactly "La sucursal ya Existe." and "Registro Actualizado". Second, the saved row joins clave_empresa, txt12, txt163, num148 and txt317 into "001|SUCURSAL 58|T5800000001|78000|CENTRO". Third, the edit kept the earlier fields while adding the colonia.